The tutorial dungeon managers no longer build. The story-mode member of the shared `Define.DungeonMode` enum is now named `STORY_MODE`, but the first tutorial dungeon manager still refers to the old story value in its mode check, its stage lookups and its last-stage bookkeeping. It also qualifies the acceleration and auto-play enums through the base class name. The first tutorial dungeon should compile against the current enum names and keep behaving as it does today. It should still refuse to send the tutorial stage end outside story mode, and it should still report, update and record the story stage correctly.

At the start, the first tutorial dungeon manager sets acceleration to the FIRST type and auto-play to NONE. When the reward ack arrives, `CallbackReward` stores the reward list and checks that `base.Mode` is story mode, logging "is not storymode" otherwise. It then builds a tutorial stage end request whose `stage_id` is the story `RecentIdx`. `OnReciveEnd` uses the story entry again, for the quest monster-kill count and for `SetLastInfo`. Every one of these story references names the old enum member, which no longer matches what the enum declares, so the file fails to compile.

The need here is purely a rename. The story value of `DungeonMode` is now `STORY_MODE`, and the sibling dungeon managers for Tutorial2, Tutorial3 and Story are being moved to that spelling at the same time. I'll point all four story references in this class at `Define.DungeonMode.STORY_MODE`. The `Define.` qualifier stays, because it is how this file already reaches the enum. Runtime logic should not change: the same mode gate, the same stage-info lookups and the same `SetLastInfo` call, now keyed by the renamed member.

I also want to simplify `DungeonManager.ACCEL_TYPE.FIRST` and `DungeonManager.AUTO_TYPE.NONE` to `ACCEL_TYPE.FIRST` and `AUTO_TYPE.NONE`. This class derives from `DungeonManager`, so the nested enums resolve without the prefix. I'd rather use the shorter form than keep the mixed style. I considered adding an alias for the old name in `Define` so that callers wouldn't need touching. I decided against it because the other managers are being updated directly, and two names for one mode would invite drift.

Edge cases are few. Any code that switches on or persists `DungeonMode` by name or numeric value needs a look, because a rename that also reorders or renumbers the enum would shift saved or serialized values. I'll check that the underlying value of `STORY_MODE` matches what the old member had. Files outside this set that still use the old name will surface as compile errors, and the Tutorial3 hunk brings other signature changes with it: `StartDialogue` now takes extra arguments, and `FindHitObject` now returns bool. So the whole project has to build together.

For verification, the key behaviour to pin down is that a story-mode tutorial run still gets past the mode check in `CallbackReward`. The request should carry the story `RecentIdx` as `stage_id`. After `OnReciveEnd`, the story last-info should be set to the map's `tableIndex`, and the monster-kill quest count should rise by the stage's `monsterAmount`. A non-story mode should still log and return without sending anything.